The footstep code uses cryptic abbreviated local names such as fst_footstep, plus curAct, confi and curSea in the material lookup. These make it hard to read. Rename them to descriptive names so the footstep sound lookup is easier to maintain. Behaviour must not change.

In FootstepSys, the footstep routine builds a sound key. That key is an optional customName with an underscore, then the material at transform.position from FootstepMaterialSys.GetCurrentMaterialAtPosition, then "_left" or "_right" depending on curLeg. The key is stored in a local called fst_footstep and passed to AudioMgr's PlaySound when an instance exists. The name fst_footstep tells the reader little. I'm renaming it to footstepSound, which says what it holds: the name of the sound to play. The same pass cleans up FootstepMaterialSys. There curAct becomes triggerMatch, because it records the first trigger-based match. confi becomes configurator and curSea becomes season.

This is purely a rename. The concatenation, the null check on AudioMgr.GetInstance(), and the arguments atomic and 1.0f all stay as they are. No test should need updating. The only risk is a missed occurrence, which would break compilation. The GetMaterial parameter rename should be harmless too, but I still need to check whether any caller passes it as a named argument.